The document data manager builds its SELECT against the bare table name, and also the ACL access table it joins. SQL Server then resolves both against the connection's default schema instead of the schema the manager was configured with. Meanwhile the UPDATE and the column lookup already target the configured schema. When the documents live in a non-default schema, or the same table name exists in several schemas, reads can hit the wrong table or fail outright. Reads and the access-list join should use the configured schema, consistent with the other statements.

Today the constructor keeps two names: DbSchemaName plus the bare TableName, and a bracketed form, FullyQualifiedTableName. BuildSelectStatement appends " FROM " followed by the bare TableName. The join logic builds the access table as TableName plus AccessTablePostfix, for example "DOCSSysACLUserList", again with no schema. The UPDATE and RetrieveDataColumns use the bracketed schema-qualified name. RetrieveDataColumns passes it to OBJECT_ID through @documentTableName. So the column list comes from DbSchemaName's table, but the SELECT that uses those columns goes to whatever the login's default schema resolves. That mismatch is the bug. It only stays hidden while the default schema happens to be DbSchemaName.

The fix is to use FullyQualifiedTableName in the FROM clause, since that property already exists and is what the UPDATE uses. For the access table I can't simply reuse FullyQualifiedTableName with the postfix appended. That would put the postfix outside the closing bracket, as in "[dbo].[DOCS]SysACLUserList". Instead I compose "[schema].[TableName+postfix]" myself with string.Format, using DbSchemaName, TableName and AccessTablePostfix, so the postfix sits inside the brackets. That assumes the ACL table lives in the same schema as the documents, which seems the natural layout. If any deployment keeps ACL tables in dbo while the documents live elsewhere, this will break it, and that is worth a check. The bare TableName stays in use for the mapper key, so I'm not changing that.

The join is appended after the FROM and adds a table alias directly after it. That still works with a bracketed name, but I should confirm that the AddJoinForAcl code references only the alias and never the bare table name in its ON clause. Otherwise it would now reference a table that isn't in the FROM. Brackets aren't escaped, so a name containing "]" would still break, the same as in the existing UPDATE. The comments in the constructor, BuildSelectStatement, RetrieveDataColumns and the join code all describe the old bare-name behaviour, so they need updating to match.

A test should build the select for schema "dbo" and table "DOCS" with columns A and B and assert that it starts with "SELECT [A], [B] FROM [dbo].[DOCS]". With ACL filtering active, it should also assert that the join references "[dbo].[DOCSSysACLUserList]". A second case with a non-default schema would show that the schema really flows through both names and isn't hard-coded.